In the PlayAnimation behaviour-tree action, the field holding the looked-up AnimationListener is named as if it were an Animator. This misleads readers about what the action talks to. The field name should state what it actually holds, with no change to behaviour.

PlayAnimation keeps a private field `_animator` typed as `AnimationListener`. On each update it looks up that component with `GetComponentInChildren` on `GOWithAnimator.Value`, stores it, and calls `PlayAnimation(AnimationName)`. The name suggests a Unity `Animator`, which is easy to confuse with the real animator on the same object. The fix is to rename the field to `_animationListener` and update its two uses.

It is a private field, so no other class refers to it. I keep the per-update lookup as it is, because the comment says the target may change between runs. A missing listener still throws, as before. SetHomeClothes has the same kind of problem: a layer index is stored in a variable named `animator`, so I rename that one as well. Nothing new needs testing. The behaviour-tree actions should compile and behave exactly as they did.